Cancelling an order always stops to ask for confirmation, and so does reloading the database. Sites that drive these actions from a key or a script need a way to run them straight away without the question. A no-prompt cancel on a fresh check should cancel it cleanly, and the employee should still be able to sign out afterwards.

Today the reload handler's RunCommand calls this.OP.AskQuestion(EConfirmIds.Reload) unconditionally and returns CommandResult.Cancelled on a no. The cancel-order handler probably works the same way with its own confirmation. I want a Prompt setting on these handlers, so the question is asked only when Prompt is true, and the existing commands keep Prompt on so their behaviour stays as it is. I prefer this to a second, copied handler because the two paths would drift apart. The no-prompt variants, ReloadDatabaseNoPrompt and CancelOrderNoPrompt, are then registered with Prompt off. Wiring these commands into the command table needs a look.

The cancel test should begin a check, ring MenuItem 101, run CancelOrderNoPrompt and then SignOut. It should check that both report OK and that every command succeeds. An open check would block the sign-out, so that step matters. The reload test should assert that no AskYesNo Reload request appears and that SignIn still works afterwards.